The UI test project carries its own helper for starting the backend in-process and talking to it, separate from the Backend test project's helper. The two copies drift apart, and their endpoints are hard-wired: the backend tests wait on ports 6001 and 6002 as literals. When both test projects run side by side, their backends can fight over the same ports. We want one shared helper for starting and querying the backend that both test projects use, with endpoints taken from the backend's own configuration, so each project can run beside the other.

Today the backend tests talk to an in-process backend through a static class named Backend. Its Start method points every ConfigDefine config path at a temporary folder, then launches Program.Main, and from then on Request and WaitTopic do the traffic. The tests call WaitTopic with bare port numbers: 6001 for live data and 6002 for system topics. The UI tests have their own UiBackend with the same kind of Request and Start calls. So the same startup logic lives twice, and the port numbers are typed into individual tests.

Two problems follow. The first is that two copies of the host helper will drift. The second is that ports written as literals can't be moved. If the UI tests start their own backend in a separate process while the backend tests run, both bind the same endpoints, and Main fails at start. The helper's own comment expects that, for example when a port is in use. The way out is to make ConfigDefine the single source of truth for endpoints. A test project that runs beside another changes ConfigDefine's TCP URIs before anything starts, perhaps in a module initializer. The tests then read ConfigDefine.ModulePubTcpURI and ConfigDefine.SystemPubTcpURI instead of 6001 and 6002, so WaitTopic has to take a URI rather than a port.

I'll rename the class to BackendHost and link the one file into the UI test project, instead of keeping a copy. Keeping the name Backend would clash with the Backend.Tests namespace once other projects import it through a using, and it reads oddly from UI.Tests. I'm also splitting the temp-config step out of Start into UseTempConfig, guarded by its own flag. A project that only needs isolated config files, without a running backend, can then call it alone. Calling it twice, or from Start after a direct call, does nothing the second time. The temp root becomes a neutral "zalvotra-tests-" plus the process id, because the folder is no longer backend-only. Start also has to help the UI-side requests that reach the time-zone code. It walks up from the base directory looking for stubs/tzutil and, if found, puts it at the front of PATH. If the folder isn't found, PATH stays as it is.

This file is mostly mechanical. Every Backend.Request and Backend.WaitTopic becomes BackendHost, and the five WaitTopic call sites switch from literal ports to the ConfigDefine URIs. Behaviour and assertions stay the same. Brightness still clamps to 10, the RS232 publish still reports /dev/ttyTEST0, and the protocol address is still "07". The UI tests move to BackendHost.Start and BackendHost.Request with a using of Backend.Tests. AllModuleTurnOn and OverrangeWarningSwitch come out of the generic request table, because dedicated tests already cover them and those calls change state. UiBackend itself should go once nothing refers to it, and the UI project file needs to link the shared source. I still need to check that it does.

One edge case is ordering. The endpoint override has to happen before the first Start in that process, or the backend binds the defaults. Another is that the lock in UseTempConfig is re-entered from Start, and Monitor allows that on the same thread. Config paths must also be redirected before any config manager caches a path. Calling UseTempConfig first inside Start handles that for the normal path.

For tests, the existing facts should keep passing under the new name. That shows the URI-based WaitTopic still receives LiveData and the system topics. The real check is running both test projects together: neither should fail at backend start, and each should see only its own published topics.